The chart tests keep repeating the same four-line setup: create the no-window chart manager for the cross (or the list), load its spec from the engine, size it to 400×300 and draw it. Several tests carry this copy by hand, and two of them carry a version that branches between cross and list. This makes the tests noisy and easy to let drift, for example if one copy changes the size or forgets the spec reload. I want that setup written once, so each test reads as the scenario it checks and all of them draw the chart the same way.

Right now each chart test builds its manager inline. The cross-only tests call CChartMngrNoWindow.CreateInstanceByForce(true), then GetCrossChartSpec, SetCrossChartSize(400, 300) and DrawCrossChart. The pie test and the target-line test take an fCross flag. They pass it to CreateInstanceByForce and then pick between the cross sequence and the list one, which is GetListChartSpec, SetListChartSize(400, 300) and DrawListChart. In every case the result is then handed to DrawnChart, or, in the image tests, saved with SaveCrossChartImageTo.

Nothing is broken. The problem is duplication. The same sequence appears in seven or eight places with small differences in layout but not in meaning. If the standard size or the order of spec reload and draw ever changes, every copy has to be found and edited. The spec reload also matters for correctness, because the comment notes the manager reloads its spec from the engine. A copy that drops that call would test a stale spec without anyone noticing.

The file already has DrawnChart(mngr, fCross = true), which pulls the drawn UltraChart out of a manager and defaults to the cross. So the natural move is a sibling helper with the same shape: a private static method that takes bool fCross = true, runs the matching create, spec, size and draw sequence, and returns the manager. I place it next to DrawnChart. The cross-only callers then call it with no argument, and the two flag-driven tests pass fCross through. I return the manager rather than the chart because some callers need the manager itself for SaveCrossChartImageTo, and others chain it into DrawnChart. Folding both steps into one helper would not serve the image tests. I keep 400×300 fixed in the helper and do not make it a parameter, since every current caller uses exactly that size.

There are a few edge cases. The helper has to keep the list branch exactly as written, list spec, list size and list draw, so the list variants of the pie and target-line tests still exercise the list path. Tests that set state before drawing must keep doing so before the call: the chart type, the item selection, value text, the target line, and the list handler with unlimited list. The helper only replaces the manager lines and does not touch that ordering or the try/finally blocks around it. The scatter and bubble loop creates a fresh manager per iteration, and the helper does too, so that behaviour is kept.

Elsewhere in the tests, the output tests have the same kind of repetition. They load the cross, set the cross chart handler, make rows and columns unlimited, and select numeric item 3, repeated before each chart output. I am pulling that into a LoadCrossChart helper in the same pass, so both files move to named setup steps.

No new test is needed, because this is a pure refactor. The existing tests are the check. The bar-standard image, the scatter and bubble pixel counts, the series handed from the loaded table, the pie wedge counts for cross and list, the Y-axis range, the DataInterval tick style, the two composite layers and the target lines should all pass unchanged. If any of them changes outcome, the helper has altered the draw sequence and needs a closer look.